Three transform actions misbehave in ways the tests don't catch. GetRadialOffset in Self space ends up in the wrong place: the offset should turn with the center's rotation and sit around the center, but it drifts. LookAt can be cut short: after one run ends at once for lack of a look target, the next run ends early too. In Velocity mode, LookAt also times the turn from the wrong object's position when it turns some other object. SetPosition in relative mode ignores Self space and always moves along world axes. Each should do what its options say, with tests to prove it.

GetRadialOffset first adds the center's world position to the offset. In Self space it then also passes that sum through center.TransformPoint. TransformPoint already adds the center's position, so the position counts twice. With an unrotated center at (1, 0, 0) and no parent, World and Self should agree, but Self does not. The fix is to take the raw offset as local and use TransformPoint only in Self space, and to add center.position only in World space. My test turns the center 90 degrees about y. The (2, 0, 0) offset becomes (0, 0, -2) relative to the center, so I expect (1, 0, -2). The existing World assertion of (3, 0, 0) stays as the baseline.

LookAt has two separate faults. FirstStep sets _finished to true when it has nothing to work on, but nothing clears it at the start of a run. Probably the missing look target takes a similar early-out. After such a run, the flag stays set and the next run ends at once. Resetting _finished at the top of FirstStep fixes this. The second fault is in Velocity mode. The goal rotation, and so the angle that sets the duration, is measured from base.transform.position. That is the action's own object, not the _transform being turned, and the two differ whenever _target names another object. It should use _transform.position. To test the first fault, I run once with a null look target, then set a target at (5, 0, 0) and run 30 frames. The rotation should be partway there, 40 to 50 degrees from the goal, and not snapped or stopped. To test the second, I move the program's object to (0, 0, -20) and turn a separate object at (5, 0, 0) toward the origin at 45 degrees per second. After 60 frames it should be halfway to facing left. If the angle were measured from the wrong object, the duration and so the midpoint would be off.

SetPosition's relative branch always adds the scaled offset to t.position. Its own comment says space is ignored there. I want Self space to add to localPosition, with the same Masked call, and World to keep its current behaviour. That means the comment needs rewriting too. My test rotates the parent 90 degrees about y and applies a relative Vector3.right in Self space. That should move the child by (0, 0, -1) in world terms, not (1, 0, 0).

The fixes for each action go in their own files. The new assertions go into the existing test methods, reusing their objects and helpers, so each one checks against a state the earlier assertions have already pinned down.